The two read methods for spectacle records each build their own database connection, command and data adapter in the same nested pattern. One is the status-filtered listing by head office and date range, and the other is the single spectacle prescription lookup by eye code. The duplicated plumbing is noise around what each method actually does, and it means any future change to how queries are run must be made in several places. I want these read paths to share one way of running a query and returning a table, with their results unchanged.

Right now the listing function builds a status list from the outstanding-order, billed and delivered flags. It then opens an NpgsqlConnection on connectionString and creates an NpgsqlCommand bound to that connection. It adds the hoCode, fromDate, toDate (the day after the to-date, so the range includes the whole last day) and statuses parameters, fills a DataTable through an NpgsqlDataAdapter, and returns the table after the using blocks close. GetSpectaclePrescription does the same thing with one eye_code parameter. The connection, command, adapter and table nesting is identical in both. Only the SQL and the parameters differ.

The only part that really belongs to each method is the SQL text and its parameters. So I want each method to build its command without a connection, add its parameters, and hand the command to one private helper, Fill. Fill creates the DataTable, opens a connection from connectionString, assigns it to cmd.Connection, runs the adapter and returns the table. The public signatures and return types do not change, so callers are unaffected.

I also considered a helper that takes the SQL string plus a parameter dictionary. That would spread parameter typing and AddWithValue calls into a loose structure. The statuses array parameter in particular depends on AddWithValue inferring an array type, and I would rather not route it through a generic map. Passing a fully built NpgsqlCommand keeps each call site explicit and lets the helper own only the connection lifetime.

On lifetimes: the command is still disposed by the caller's Using block, and the Return inside that block is fine in VB because disposal happens after Fill has produced the table. The connection stays scoped inside Fill and is disposed there. The command keeps a reference to a disposed connection after Fill returns, but it is disposed right away too, so that causes no trouble. The adapter opens and closes the connection itself, as it did before. One thing I must not lose is the cardinality(@statuses) = 0 branch. It relies on statuses always being sent as an array, even an empty one, and the parameter code stays exactly as it is. The SQL strings themselves, including the quoted column aliases like "EYE_CODE" and "ptName" that the UI probably binds to, are carried over unchanged.

The save method between these two uses its own connection and transaction, so it should not go through Fill, and I leave it alone. Other read methods in this class, if any, could move onto Fill later. I will check whether any exist, but that is not needed for this change.

For tests, I want the listing pinned with no flags set, so every status comes back, and with combinations of P, B and D. I also want a record dated on the to-date itself included, to confirm the day-after upper bound still holds. Column names and ordering by eye_date then eye_code should match what callers expect. For the prescription lookup, a known eye code should return the one row with the twelve listed columns, and an unknown code should return an empty table with the schema intact rather than throwing.